Singleton managers in the game code are reached through the generic base, as in MonoSingleton<LevelManager>.Instance and MonoSingleton<ProjectCosmetics>.Instance. The game screen, game over screen, pip container and scenario chunk code all do this. It is noisy, it hides which manager is being used, and it differs from how Umbrella.Instance is already reached. Every call site should read the instance through the manager type itself, for example LevelManager.Instance or GameManager.Instance. Behaviour must not change: the same scene checks, skip logic, retry, level advance and analytics must run exactly as before.

The game screen reaches LevelManager through MonoSingleton<LevelManager>.Instance in many places. CheckTips and the FTUE check build the "SceneName:" string from GetCurrentSceneName. SkipCheck compares LevelSkipCount against skipCap, and the retry path reads IsLevelBoss. LevelComplete hands NextLevel to the level-complete animation, while StageComplete calls NextLevel after the interstitial. The retry and skip-video callbacks call ResetCurrentLevel and SkipLevel. The game over analytics call GetLevelClientID, and they read the equipped cosmetic through MonoSingleton<ProjectCosmetics>.Instance. None of this is wrong at runtime. The problem is only how it reads: the generic prefix repeats the type name and pulls attention away from the call.

Each manager derives from MonoSingleton<T>, so Instance is a static member inherited from the base. C# lets a static member be reached through the derived type name, which means LevelManager.Instance resolves to the same MonoSingleton<LevelManager>.Instance property. This makes the rename purely syntactic. Nothing about lifetime, lazy creation or lookup changes, and I don't need to add a forwarding property or a new static to each manager. I prefer this to writing a per-class accessor or caching the instance in a field. A cached field could go stale across scene loads and would change behaviour. The plain inherited access can't do either. I should still confirm that no manager already declares its own static Instance that hides the base one. If one did, the shorter form would resolve to a different member.

GameScreen is the main file, but the same cleanup belongs in the files that use these managers alongside it. GameOverScreen uses GameManager, LevelManager, GemManager and ProjectCosmetics. PipContainer reads GetCurrentWorldLevelCount and Level. The chunk code in the PrilaLia namespace registers itself with ScenarioManager. ScenarioManager has one special case. Its static NextChunkPosition and CurrentChunkPosition properties currently go through MonoSingleton<ScenarioManager>.s_instance. Inside the derived class, plain s_instance binds to the same inherited static field, so those properties can drop the prefix. That only compiles if s_instance is protected or public in the base, which it presumably is, since the existing qualified access already compiles from inside ScenarioManager.

There are a few edge cases to keep in mind. SkipCheck, the retry guard and the analytics calls must keep their exact operators and arguments; SkipCheck in particular keeps its >= comparison against skipCap and the skipEnabled condition. Three calls run inside delegates: the one in the stage-complete callback, the one in the retry interstitial callback and the one in the rewarded-video Finished case. Changing only the receiver expression there leaves the capture semantics alone. LevelComplete passes NextLevel as a method group rather than calling it, so it has to stay uninvoked.

I also need to check whether any code still uses the generic form. After the edit I'll search the project for remaining MonoSingleton< references outside the base class. Mixed styles would defeat the point. There is one caveat for any manager declared in a namespace the calling file doesn't import. The bare type name then needs a using directive, whereas the generic form may have been qualified already. The PrilaLia files share that namespace, so they should be fine.

For testing, there is no new logic to assert. A compile of the whole project is the main check. After that I'd run a smoke pass through the flows. A level should complete and advance. A retry on a non-boss level should still reset the current level. A rewarded skip should still call SkipLevel and hide the skip button. Scenario chunks should still position themselves at NextChunkPosition and register. Any editor test that drives LevelManager through GameScreen should pass unchanged.